The battle tests build their own version of the hub and GamePlay by hand. That covers the settings panel, the battle screen, the equipment and set layers, and a hidden damage-number object. This copy can drift from how the main scene is really assembled. The tests should run against the same scene the game's start builds, so they exercise the real wiring.

Right now the BattleTests constructor calls 造<层级> and turns on 显示伤害数字 on a freshly added 设置UI. It puts 战斗画面 on the hub's battle object and builds GamePlay with new 装备层 and 套装层 GameObjects. It also makes an inactive 伤害数字 object with a TextMeshProUGUI under 伤害数字层. The flow and UI tests are moving to the start's builder, 主场景.建枢纽, which already assembles the hub and GamePlay as the main scene holds them. This hand-rolled setup is the odd one out.

I'll call 主场景.建枢纽() for the hub and take the game from GamePlay.Instance. 显示伤害数字 stays true, but now it's set on the 设置UI the builder already attached, using GetComponent instead of AddComponent. I still need to check that the builder gives 战斗画面, the equipment and set layers, and a damage-number template under 伤害数字层. If it doesn't, the damage tests will fail.

Clearing 伤害统计工具 and Engine.Exceptions stays the same. The battle tests should still see damage numbers spawn and the statistics collect, with no engine exceptions from the scene build.